MDL student curve graphs cannot keep their own display options. Only data, standard and advanced graphs have a slot in the shared graph options, so the new student curve graph has nowhere to store settings such as flyovers. Charts sent to Excel also need one agreed scale for their fonts.

Today GraphOptions is declared with upper bound 2, giving three GraphOptionsStruct entries indexed by enumGraphOptions: DataGraph, StdGraph and AdvGraph. A fourth graph kind, the MDL student curve, needs settings kept separately from the others. I'll add MDLStudentCurveGraph = 3 to the enum and raise the array bound to 3 so the index fits. I'll also update the doc comment so it says four entries. Reusing the AdvGraph slot would be simpler, but toggling one graph would then change the other. Code that loops over GraphOptions or saves and loads it by a fixed count probably needs a look, because the new entry starts out at default values unless it is initialised.

The Excel export of FlexCharts now takes a font scale for its axis and chart titles. A module constant FontScaleFactor, set to 1, gives callers one shared value. A test should check that GraphOptions(enumGraphOptions.MDLStudentCurveGraph) can be reached without an index error and is kept apart from the other three entries.